The guard's test fixture points the core address at a port where nothing listens. Anything in the guard that needs the control core therefore cannot be exercised. Two behaviours have no tests. The first is the run-now request for scheme instances and their incidents. The second is the relay of optimization events: external events posted to the guard should reach the bus, and bus events should reach the web-notify hub. I want the fixture to run against a real control core and want tests that pin both behaviours down, so that regressions in these guard paths are caught.

Today `GuardFactory` writes `instances.conf` with the test database's connection string and a `CoreUrl` of `http://127.0.0.1:1`. That address exists only to fill the field; no core answers there. The guard's database detectors reread the file on each check, so the database side works. Anything that goes through the core does not. The existing tests, such as the one asserting a 401 for a loopback request, never needed the core, so the dead address went unnoticed.

The two features I want covered depend on the core. Run-now requests for a scheme instance are forwarded to the core without a licence, the same way the guard's own requests are. The optimization event services take their licence and mutex from the core when they start, and they drop events until then. With an unreachable core, neither path can be tested end to end.

I'll start a control core through the shared `TestControlCore.StartAsync` helper. I'll give it no licence for the plain requests and the two licences the optimization event services expect. It has to run before the constructor writes `instances.conf`, because the file needs `_core.Urls.First()`. A field initializer runs before the constructor body, so I'll start it there and block on the result. Moving the whole fixture to an async lifetime would also work, but the config file has to exist before the web host is built, and the field initializer keeps that order simple. The constructor's doc comment should now say the file names the core as well. Whether the factory should stop the core when it is disposed still needs a look.

For run-now, I'll seed rows directly through a small `SqlAsync` helper that opens an Npgsql connection and returns the scalar as a string. The seed is one scheme with three instances in states 4, 5 and 1, and three `RefundError` incidents. I'll post one request per instance, each paired with its incident, plus one request for an unknown instance with no incidents. That checks that a stray id does not fail the call. The assertions are that the state-4 and state-5 instances move to state 3 with `forcedstart` set and `nextrun` brought forward. The running instance and its incident must be left alone. The incidents of the two restarted instances get `runrequested` set.

For the optimization events, I'll subscribe to an `OptimizationEvent` bus and watch for the external event's `OptimizationGuid`. I'll also open a long-polling SignalR connection to `hubs/webnotify` through the test server's handler and listen for `NewExternalOptimizationEvent`. The services only accept events once they hold their licence and mutex, and the test can't see when that happens. So I'll repost the external event to `api/externaloptimizationevents/add` up to 60 times, waiting 500 ms each time, until the bus relays it. When it arrives, its `Pnr` should read `EXTPNR`.

The second half of that test sends a bus event twice with the same guid and segment key. It expects the hub to deliver the segment keys. The listener filters on the internal guid, so events from other tests don't satisfy it. The hub is disposed at the end. The new usings cover `WebApplication`, the licence enum and the processor's event types.